The DataGridView helper has two faults. Grid cells holding negative numbers read back as 0 through the GetDecimal and GetInt readers. The current-row GetInt throws on a negative value. Callers get wrong totals and amounts with no sign of an error. Setting also ignores its isFullRowSelect argument, so a caller who passes false still gets full-row selection. Negative values should read correctly, and empty or null cells should still come back as 0. The selection argument should be honoured. The row-number painting should also stop leaving an undisposed GDI brush behind on every painted row.

Each numeric reader builds its string by putting "0" in front of the cell value before converting. That trick turns an empty or null cell into "0" and makes "12.5" into "012.5", which still parses. A negative value becomes something like "0-5", though, and that fails. The three readers wrapped in try/catch quietly return 0. The current-row GetInt has no try/catch, so it throws a FormatException. The prefix is the whole cause, and the fix is to stop adding it.

For GetDecimal (both overloads) and the row-indexed GetInt, I pass the cell value straight to Convert.ToDecimal or Convert.ToInt32. A null value converts to 0 on its own. An empty string or DBNull throws, and the existing catch turns that into 0, so the old empty-cell result stays the same. A decimal such as -5.5m converts directly, and a string "-3" parses with its sign. I keep the catch blocks, since callers rely on getting 0 for anything unreadable. I don't switch to TryParse, because the value can be a boxed number, not only text.

The current-row GetInt needs more care, because its comment says it has no try/catch and that text which does not parse throws. I leave that as it is. Without a catch, though, an empty cell would start throwing once the prefix goes. So I convert the value with Convert.ToString, which gives "" for null and for DBNull, and pad it to at least one character with '0'. An empty or null cell then reads as "0", and "-3" is left alone. I update the comment to say that an empty or null cell is read as "0".

In Setting, the isFullRowSelect parameter is never read, and a stale comment admits it. I choose FullRowSelect when the flag is true and CellSelect when it is false, and I drop that comment. The default stays true, so existing callers keep full-row selection. In RowPostPaint, a new SolidBrush is created for each row and never released. I dispose it right after DrawString and remove the comment noting the leak.

Some edge cases remain. A string with a fraction such as "5.5" still fails Convert.ToInt32. The guarded readers return 0 for it, and the current-row GetInt throws, as before. String parsing still uses the current culture, as it did. The GetDecimal comment needs rewriting, since it now describes behaviour that no longer holds. It should say that a null cell gives 0, an empty or DBNull cell throws and returns 0, and a negative value converts as it is.

A test should fill a grid column with -5.5m, "-3" and "". It should check that GetDecimal on row 0 gives -5.5 and that GetInt on row 1 gives -3. With the current cell on row 1, GetDecimal and GetInt should give -3. The empty row should give 0 from both the row-indexed GetInt and the current-row GetInt. That pins the sign handling across all four readers and the empty-cell behaviour of both GetInt readers.